The existing test for converting an inner wall to an outer wall only covers a wall with one door. A wall usually has several openings, and each one has to carry over to the new outer wall on every storey with its position unchanged. I want coverage proving that all of a wall's doors follow it and keep their X positions, so losing or shuffling openings is caught.

The current test, An_inner_wall_set_as_outer_wall_moves_with_its_door_on_every_storey, runs the menu action and waits for Data.WALL to empty. It then checks that the external walls are E1, E1, W1, W1 and that every non-deleted Opens row points at an ExtWallRow named W1. With a single door per wall, a conversion that drops or merges extra openings would still pass. The assertion also ignores position, so a door reset to a default X would go unnoticed. The test is therefore too weak to show that openings are carried over faithfully.

The Play helper seems to take a second callback that modifies the dataset before the user script runs, so I'll use that instead of building a new fixture. In it I'll add a second door with AddOpensRow at X = 3 on every WALL row, tied to that wall's FDRow. I'll rename the test to say "doors". Then I'll collect the non-deleted Opens into an array, keep the W1 check, and assert that the sorted X values are exactly 1, 1, 3, 3. That pins down the count, which is two doors per storey, and shows that each door keeps its own position. I'm assuming the existing door sits at X = 1, which still needs checking against the fixture. Null guards on curBeam, curInWall and curOutWall in the plan-view drawing probably matter here, because the redraw can run while no row is selected.